Opening a page group again (for example page 1.1) causes a save of its rows even when nothing changed. For instance, an empty release reason row gets written to PR_DISPO_RELEASE_REASON with no ID. A row that already carries the chart's PRID should be left untouched when the page loads. Loading alone should never raise a change or trigger that page's save.

When a page group loads, each table row is taken from Tables under its alias, or loaded (empty when none is stored) if missing, and then CheckAndUpdatePrid is called on it with the chart's PRID every time. The row indexer raises a property change on every set, including when the value is equal, because pages deliberately assign a column to itself to run their handlers. So on a second load, when listeners like OnChanged_SaveTableRow are already attached to the row, stamping the same PRID fires the listener, and it saves the row. An empty release reason row ends up persisted with a null ID. I don't want to make the indexer silent on equal values, since pages rely on that behaviour. The fix is local: call CheckAndUpdatePrid only when the row's PRID differs from ChartDetails.PRID, compared with Equals. This still stamps rows that are new, empty, or were loaded before the chart had its number.

Separately, raising "Item[]" only on a real change keeps bindings quieter. A test should open 1.1 again after its listeners are attached and assert that no row with a null ID is saved for that PRID in PR_DISPO_RELEASE_REASON.